The spider run dialog is unreliable. Opening it can start a run before the embedded browser is ready. Closing it early can crash. A failed page load leaves the run stuck with no sign of an error. Pressing Skip starts the next row while the old one keeps scraping. Uploads run unawaited, so their failures are lost. One malformed item stops the whole upload batch. The dialog should wait for the browser and recover from load failures by moving on. Skip should really stop the current row. Bad items should be logged and left out, and unexpected errors should be logged and shown to the user.

Right now the constructor calls `InitializeAsync` as an `async void` and forgets it. `Window_Loaded` calls `Run()` without awaiting it. Nothing makes `Run` wait for the WebView2 environment, so it can load the spider task and navigate before `CoreWebView2` exists. Any exception thrown inside `Run` lands on a task nobody observes. I want `InitializeAsync` to return a `Task` and keep it in a field. `Run` awaits that field before doing anything else. `Window_Loaded` becomes `async void` and awaits `Run` in a try/catch that logs the exception and shows it in a `Confirm` dialog, the same way `errorconfirm` is used elsewhere. An async event handler is the one place `async void` is appropriate. I keep initialization started in the constructor rather than moving it into `Loaded`, so the browser setup still overlaps with window load.

The empty `catch` just before `GetWebData` swallows everything. That method is probably the navigation-driven step that advances rows. When it fails, `isPaging` stays set and no next row is started, so the run just stalls. I plan to log the exception. If the run has not been cancelled, I clear `isPaging` and call `NextRow()` so one bad page costs one row and not the whole run. The cancellation check matters here, because otherwise an error during close or skip would start new work.

Skip is the subtle part. `btnSkip_Click` replaces `_cts` with a fresh source without cancelling the old one. `GetWebData` reads `_cts.Token` at each check, so an in-flight loop sees the new, uncancelled token and carries on. That gives two loops driving the same browser. I fix it from both sides. Skip cancels the current source and clears `isPaging` before creating the new one. `GetWebData` captures its token once at entry, so the old loop keeps watching the source it started with. Only cancelling would not be enough, since the loop would read the replaced field. Only capturing would not be enough either, since nothing would cancel the captured source.

`UploadDataAsync` is called in two places without `await`. I await both so upload errors surface and the loop does not race ahead of its own upload. On the final page, `GetWebData` currently returns right after the upload. I change that to `break` so control leaves the loop normally. I still need to check what follows the loop, because with `break` that code will now run on completion. I need to make sure it is meant to run there and does not, for example, start another row twice.

Inside the upload batching, the `Id` is added to `updataIdList` before the body is parsed. If `JObject.Parse` throws, the id is already recorded while the body is not. The `return` then drops the entire batch. I parse first, add the id only after success, and `continue` past the bad item, so it stays not uploaded and the rest still go out. In `Window_Closed` I use a null-conditional on `CoreWebView2`, since closing before initialization finishes would otherwise throw.

Tests should pin down the following. Skip during an active `GetWebData` stops the previous loop, with no further page turns or writes from it. A batch containing one unparseable body uploads the others and leaves that item's id out of the marked list. Closing the dialog immediately after opening raises nothing. A page-load failure moves on to the next row unless the run was cancelled. An exception in `Run` is logged and shown instead of vanishing.